When a training document is opened and the database connection or the file write fails, the viewer can keep showing a stale document ID, and the file or connection can stay open. Failures should leave the control clean, without stale state or held resources.

Right now the document-loading routine builds a SqlConnection from the Training document-manager connection string and calls conn.Open() before the try block. If opening throws, nothing in the try's cleanup runs, and txtDocID still holds whatever ID was there before. So I clear txtDocID.Text first and move conn.Open() inside the try, so a failed open goes through the same handling as every other failure in this routine. The existing handler probably also closes the connection and resets the cursor, but I still need to check that closing a connection that never opened is harmless there.

Further down, the document bytes go into a MemoryStream and are written to a FileStream at DocName, then both are closed. If WriteTo throws, for example because the disk is full, fs stays open and keeps DocName locked. Wrapping the write in try/finally makes sure both streams always close. A using block would also work, but try/finally keeps the existing explicit Close calls and matches the style around it. A test should force a write failure and check that DocName can then be reopened, and should check that a bad connection string leaves txtDocID empty.